The page-indicator code in PointContainer.Init is hard to read. The parameter is called `num`, the two anchor fractions are called `per` and `per2`, and the code is full of redundant `(float)` casts. I'd like it renamed and tidied so it's clear what each value means: the number of dots, the height fraction and the width fraction. Layout behaviour must stay exactly as it is now.

Init takes the dot count as `num`. It computes `per` as a 6dp height over the parent's height, and `per2` as the dot row width (count × 11dp + 6dp) over the parent's width. It uses these to anchor `tran` centered horizontally near the bottom. It then instantiates one prefab Image per dot and anchors each one to an equal horizontal slice. The names hide all of this. I'll rename `num` to `count`, `per` to `heightrate` and `per2` to `widthrate`, because those say what the values are.

The `(float)` casts on `num` are redundant. In the width expression, `count * Global.dp2px(11)` is probably already float, assuming dp2px returns float, which I should confirm. If it returned int, dropping the cast could turn the division by `parenttran.rect.width` into something else, though rect.width is float either way. In the per-dot anchors, `i * 1f` and `i + 1f` already make the math float. So the results are identical, and a quick visual check that the dot row's size and placement don't change is enough. Renaming the parameter doesn't affect callers, because C# positional calls don't depend on the name. Only named-argument uses would break, and a search for those is worthwhile. SlidePanel, DynamicPageContainer and TextChoice get the same kind of naming cleanup.